In the text editor, clicking Centre or Right a second time puts the text back to left alignment, but the button still looks pressed. Reopening or saving then shows or keeps a state that does not match the text. Clicking again should clearly turn the alignment off.

Today the alignment handlers in the text form have an Else branch for the second click. It sets LED_DQ_LS to 0, selects all of RichTextBox1 and sets its alignment to HorizontalAlignment.Left. It never touches the checked state of ComeText1 or RiText1. The alignment and LED_DQ_LS are reset, but the button probably still reads as checked. That can mislead the user. It may also feed back into later clicks or into how the form is set up when the stored record is reopened. The fix is to clear the button's Checked state in that branch, right next to the reset. Centre needs this, and Right needs the same.

A test should type text, centre it and save. On reopening, ComeText1 should be checked, and the multi-line text should come back as typed. Clicking centre again and saving should store alignment 0. A further reopen should show ComeText1 unchecked. I still need to check whether any other alignment buttons have the same Else shape.